When bilinear sampling lands on the last column or last row of a photo, the result comes from the second-to-last pixel instead of the edge pixel. Edge samples should return the true last pixel's value so resampled images don't shift or blur along the right and bottom borders.

The sampler splits X and Y into integer parts iX, iY and fractions dX, dY, then reads the pixel at iX,iY together with its right and lower neighbours from m_Pixels. To keep those neighbours inside the buffer, when iX equals m_Width - 1 it steps iX back one pixel, and likewise for iY with m_Height - 1. It then sets the fraction to 0. That weights everything onto the pixel it just stepped back to, so a sample at the final column reads column m_Width - 2. The same happens on the final row.

I'll keep the step-back and set dX and dY to 1 instead. The interpolation then weights fully onto the right or lower neighbour, which is the real last pixel. I'll update the comment to match. The requirement of at least 2 columns and 2 rows stays. A test should check that sampling exactly at the last column, the last row, and the bottom-right corner returns those pixels' channel values. It should also check that interior samples are unchanged.